Two spots in the download code are harder to read than they need to be. One casts the plugin object back to Main before it reads a setting. The other filters out Instagram photo items by a bare 7601. The behaviour should stay the same, with the meaning made clear to the next reader.

The debug-log helper reads EnableExtraDebugLogs by casting this_ to Main and then calling GetProvider(). Since I am only tidying, I am assuming that this_ already has a static type that exposes GetProvider(). I still need to confirm that before I drop the cast. If it does not, the version without the cast will not compile. The threshold comparison stays exactly as it is: extra lines are written only when the setting is above 1.

The completed-items filter skips entries whose DliItemInfo.UrlType equals 7601. The surrounding comment mentions that value but gives no meaning for it. I will compare against AlnoZa.dlhpr_extern.UrlType.k_INSTAGRAM_PHOTO cast to int instead, which keeps the integer comparison. I still need to check that this enum member's value really is 7601, or the filter's behaviour changes without anyone noticing. I should also check whether the M3U playlist filter uses the same bare number and should be updated to match. A test should confirm that a completed item of that type is still excluded and that other completed types are still included.